The clan screen checks clan permissions against bare numbers, 1000 for the master and 800 for the sub-master. This happens in the invite button visibility, the master-only menu entries, the leave-clan option, and the guards on editing the description, notice and picture. The meaning is unclear, and if the role values ever change, these checks could quietly drift out of sync. Please make these checks read in terms of named clan roles, with the same behaviour as today. While in there, tidy the clumsy casts in the same view-refresh code and drop an unused local.

Today every permission decision in this screen compares `myPlayer.clanRole`, an int, against literal numbers. `btInvite` is shown when the role equals 1000 or 800. The change-master entries are offered only when the role is 1000. Leaving the clan is offered only when it is not 1000. `OnChangeDesc`, `OnChangeNotice` and `OnChangePicture` return early when the role is below 800. A reader has to already know that 1000 means master and 800 means sub-master, and nothing ties these literals to wherever roles are defined.

I plan to replace the literals with `ClanRole.MASTER` and `ClanRole.SUB_MASTER`. Nothing outside this file changes, so that type has to exist already. Before relying on it, I need to confirm two things. Its members must be integer constants that compare directly with `clanRole`, since I keep the `int role` locals and the `<` comparisons. And they must hold 1000 and 800. If either value differed, the gates would shift, and that is exactly what this cleanup must not do. I keep the comparison operators exactly as they are: `==` for invite visibility, `!=` for leaving, and `<` for the edit guards. So a role of exactly 800 can still edit, and a master still cannot leave. I considered an enum instead, but converting `clanRole` would ripple into other files, and integer constants keep the ordering comparison working with no casts.

The EXP bar currently divides by `(float)((int)(maxEXP == 0 ? int.MaxValue : maxEXP))`. The intent is to avoid dividing by zero: when `maxEXP` is 0, the denominator becomes `int.MaxValue`, so the fill is effectively zero. I want to write it as a float numerator over the plain conditional. With the left side already a float, the division happens in floating point either way. This is only equivalent if `maxEXP` is an int. If it were a wider type, the old inner `(int)` cast would have truncated it and the new form would not. I need to check that field's type before simplifying.

The clan master and sub-master null checks currently cast to `(object)` before comparing with null. That form matters only when the type overloads `==`, as Unity objects do. I believe `clanMaster` and `clanSubMaster` are plain data objects, since they expose `@public.name`, so a direct `!= null` should behave the same. I still need to confirm they are not `UnityEngine.Object` subclasses. The displayed text should come out identical: the master's name or an empty string, plus the sub-master segment only when one exists.

In `UploadImage`, a local `myPlayer` is assigned but never used. The form data reads `MyGameManager.Get().myPlayer.tclan.id` directly, so the local can go without affecting anything.

For tests, I want to pin down the role gates at their boundaries. A master and a sub-master see the invite button, and a plain member does not. Only a master gets the change-master entries, and a master never gets the leave-clan entry. A role of exactly the sub-master value passes the description, notice and picture guards, while anything below it returns early. For the EXP bar, `maxEXP` of 0 should give a fill near zero with no exception, and a normal ratio such as half the max should give 0.5. The stats line should read the same with and without a sub-master.